When a form layout is read back from XML, a FormControl's Property element is quietly dropped, and only its Item children are restored. A saved layout therefore loses its control property on a round trip. Reading it back should restore Property along with the items.

Right now the Control reader in the layout code loops until it reaches the Control end element. It deserializes every child named "Item" into Items and skips everything else. A Property child is skipped too, so c.Property comes back null. The test pins that gap down with an Assert.Null and a comment saying Property is not read back. The fix belongs in that same loop: keep the Item branch and add a second branch that hands a Property element to an XmlSerializer for FormControlProperty. Anything else is still skipped.

I'd rather gate that branch on NodeType being Element and on the serializer's CanDeserialize than compare reader.Name to a literal. That way the match follows whatever root name FormControlProperty serializes under. The serializer can be built once, before the loop, next to the FormItem one. The existing test then flips to Assert.NotNull(c.Property), and its comment changes to say the Property element is read back. The Items assertion stays as it is, which shows the Item children are still read.